The data class that reads FichaTecnicaCadena records from Realm builds the plain object field by field in two separate places: once for the single-record lookup and once inside the loop that builds the list. The two blocks are identical, 19 properties each, so a new or renamed field has to be updated in both, and it is easy to miss one and return incomplete records from one path only. I want that mapping defined once, with both paths still returning detached copies that can be read after the Realm instance is closed, and with identical results.

Today the single-record method, on success, returns a Response with IsSuccess set to true, Message "OK", and a Result that is a new FichaTecnicaCadena filled from the stored item. The list method loops over `todo` and adds a new FichaTecnicaCadena per item to `retorno`, then returns a Response with IsSuccess true, Message "OK" and Result set to `retorno`. Both initializers copy the same 19 properties, from IdFichaTecnicaCadena through Observaciones, in the same order. Nothing else differs between them.

The copy exists for a reason. The stored objects are live Realm objects, and their properties are probably not readable once the Realm instance that produced them is disposed, so the code hands callers plain FichaTecnicaCadena values instead. Because that reason is not written anywhere, and because the mapping is duplicated, the risk is that someone adds a column to the Realm model, updates one initializer and forgets the other. Then the single fetch and the list fetch silently disagree on a field.

I will move the initializer into one private static method in this same class. It takes a FichaTecnicaCadenaRealm and returns a new FichaTecnicaCadena. Both call sites call it in place of their inline initializers. I'll put a short summary comment on it saying the result is a copy that stays readable after the Realm instance is closed, so the intent is recorded next to the mapping. The method is static because it uses no instance state.

I considered alternatives. One is a constructor or factory on FichaTecnicaCadena that takes the Realm type. That would tie the plain model to the Realm model, and the plain model is probably used by layers that shouldn't know about Realm. Another is a reflection-based or library mapper. That would hide the field list, and it could break without warning if names diverge between the two types. An explicit helper next to its only callers keeps the mapping visible and checked at compile time.

Timing matters here. The helper must still run while the Realm instance is open. Both calls happen at exactly the points where the inline code ran now, so nothing moves outside that scope. I'm not adding a null check: the single-record path probably only reaches this code after confirming the item exists, but I should look at the surrounding lines to confirm rather than assume. DateTime and nullable properties copy by value just as before. No other file needs to change. I'll scan the rest of this class for any other place that builds FichaTecnicaCadena from a Realm object by hand, and if I find one, point it at the helper too.

A test should store a record with every one of the 19 properties set to a distinct non-default value. It should fetch that record through both the single and list paths and assert that all fields match the stored values. It should assert that the two results are equal to each other. And it should read the returned objects after the Realm instance has been disposed, to confirm they are detached copies.